The settings class has private backing fields with short, meaningless names such as oj, ok, op and ow. Nothing about them says which property each one backs, so reading the class or checking it in the debugger means matching every field to its property by hand. The constructor also builds its defaults through throwaway locals, and the file carries a using directive it no longer needs. I want the fields named after the properties they serve and the constructor made easy to read. Every property and every default value must behave exactly as it does now.

AppSettings exposes twelve public properties: PhoneFormat, FilterPhoneInitial, Username, Password, IsSaveOnlyHasPhone, the six interval bounds, and FilterUrls. Each one is a plain get/set over a private field marked DebuggerBrowsable(Never). The fields are named oj, ok, ol, om, oo, op, oq, os, ot, ou, ov and ow. Why they have these names is unclear, but they carry no meaning. The only way to know that os backs IntervalNextPageMin is to read the accessor.

The fix is to rename each field after its property, using an underscore prefix and camel case. For example, op becomes _intervalListMin and ow becomes _filterUrls. Each accessor then reads and writes the renamed field, so the public surface stays exactly the same.

The code suggests a more aggressive option: turn all of these into auto-properties. I'm not doing that here. The explicit fields carry the DebuggerBrowsable(Never) attribute, and I want to keep that without reasoning about field-targeted attributes on compiler-generated backing fields. Keeping the shape also matches the sibling classes OlxUserData and OlxUser, which get the same rename-only treatment. A renamed field is a change anyone can verify by eye. Collapsing a class into auto-properties is a separate decision.

The constructor assigns each of the strings "" and "마", plus a long unreadable string, to a local (text, text2, text3) that is used only once as the first argument to Module1.SERT. I'll pass the literals directly. The integer second arguments (634169879, 364952063, 403316791) stay exactly as they are. The order of the calls and assignments also stays the same, so whatever SERT does runs in the same sequence. The long FilterUrls literal has to be carried over character for character, including the \u206E escape. A single altered character would silently change the default URL filter, so I'll be careful with it.

The using for System.Runtime.CompilerServices has nothing left that needs it, so it goes. The compiler will confirm that nothing in the file relied on it. The riskier edge case is anything that reads these fields by name. A field-based serializer or reflection lookup somewhere in the project would break, or would silently stop loading saved settings, once oj becomes _phoneFormat. The fields are private and the properties are what normally get bound or serialized, so this is probably fine. Still, I need to search for reflection or persistence over AppSettings before I'm confident. The same check applies to OlxUserData and OlxUser, whose lower-case property names look like they map to JSON.

A test should construct AppSettings and check the defaults that are visible in the constructor. Username and Password should be empty strings and IsSaveOnlyHasPhone should be false. IntervalListMin and IntervalDetailMin should be 1, and IntervalListMax, IntervalNextPageMax and IntervalDetailMax should be 5. IntervalNextPageMin should equal whatever value the constructor sets. PhoneFormat, FilterPhoneInitial and FilterUrls should each equal what Module1.SERT returns for the same literal and key. That pins down the inlining. A simple set-then-get round trip on every property would catch any accessor wired to the wrong field during the rename, such as a Min and Max swapped.